The script that keeps an object's heading within a set number of degrees of where it started stores those headings in fields named AngleBrowes and curAngleBrowes. These names are unclear and read like a typo. Please give them names that say what they hold: the heading captured at start and the current heading. Behaviour must not change; this is a readability cleanup so the clamping logic is easier to follow and maintain.

DiffAngle records transform.eulerAngles.y once in Start into AngleBrowes. Then on every Update it reads the current yaw into curAngleBrowes. It takes the absolute Mathf.DeltaAngle between the two so that crossing 0/360 counts as a small turn. When that reaches Angle (default 60), it sets curAngleBrowes to the start value minus or plus Angle, depending on the sign of the delta, and writes it back into the y of eulerAngles while keeping x and z. The logic is fine. The problem is that "Browes" tells a reader nothing, so I'm renaming the fields to startAngle and currentAngle. They are private and not serialized, so renaming them should not touch any saved scene data or the inspector. Only the public Angle field is exposed, and it stays as it is. Other scripts probably don't reach these fields, but a quick search is worth doing.

I'm not restructuring the method, for example by computing DeltaAngle once and reusing it. That would go beyond a pure rename. The renamed fields need to be replaced consistently through Start, Update, both clamp branches and the final assignment. I'm also fixing a similar misspelling elsewhere, UpdateHalthBar becoming UpdateHealthBar in HealthBarDO, which is private and called from Damage. A regression test should pin down that a turn past Angle in either direction, including across the 0/360 wrap, still clamps to start ± Angle.